When the user has not picked a language, counted phrases can come out with the wrong plural form. A Russian interface on a machine with US regional formats should read "3 человека ждут", matching the Russian text shown. Plural choice should follow the interface language, not the regional format.

With no explicit pick, Localization falls back to system settings. As far as I can tell it takes two separate culture sources: probably the system's preferred UI language, which decides which strings are served, and the regional format culture. I suspect FormatCount picks the plural category from the format culture. That works while both agree, but a mismatch breaks it. For ru-RU text with en-US formats, 3 falls into English "other", so the Russian form for "other" appears where "few" belongs. This needs a look in the code. The fix is to tie plural selection to the culture that supplied the text. Then the category always matches the forms the string table holds for that language.

The existing assertions use an explicit pick, where both cultures already agree, so they cannot expose this. The test should build a Localization with a null pick, Russian as the language source and en-US as the format source. It should assert that FormatCount for "invitePeople.waitingBadge" with 3 gives "3 человека ждут". Number formatting itself can probably still follow the regional culture.